The development service does not build: its two checks that decide whether a vault is tableless do not resolve, and the enum has no tableless value yet. We want the service to compile again and still run the transactional path for tableless vaults.

In two methods of this service I fetch the vault's protocol and then branch on `pVault.VaultType == VaultType.Tableless` before setting up a `Transactional` delegate. `Tableless` is only now being added to the vault-type enum, where it equals `FileVault`, so the check fails today. The short name `VaultType` is also risky inside these methods. It probably binds to something other than the intended enum, such as the vault's `VaultType` property or another type with that name. So I write the full name `RaltaDor.IceNet.Core.Database.VaultType.Tableless` at both sites. I still need to confirm that this namespace is where the enum lives. A using alias would also work, but spelling out the two sites keeps the change local and leaves the rest of the file's name lookup alone.

Because `Tableless` is an alias of `FileVault`, any vault reporting `FileVault` will now take the transactional branch. That is the meaning I want. A test should check that a file-backed vault enters that branch in both methods and a database vault does not.